When av is asked for ConsumerUnit items, it currently adds every active destination item fed by the unit's ways, whatever it is. Callers should only get the cables of ways whose destination actually feeds a consumer unit, so any count or list of consumers built from av is correct.

Right now av walks the ways of the unit, resolves each one's destination with GetDstItem(drawing.hbl, way), and skips nulls and, when activeOnly is set, items outside the active network. For every other type it keeps dst when dst.p(type) holds. For eType.ConsumerUnit, though, the condition is simply true, so every surviving destination is added whether or not a consumer sits behind it. The intent is that for ConsumerUnit, dst is the cable of the way, and it should count only when the cable's own destination, dst.GetDstItem(drawing.hbl), is a ConsumerUnit.

I'll make the ConsumerUnit branch check that instead of passing everything. Testing dst.p(eType.ConsumerUnit) would be wrong here because dst is the cable, not the unit. I'll also extend the summary comment to explain what the ConsumerUnit case collects.

A test should give a unit one way ending at a consumer unit and one ending at something else. Asking for ConsumerUnit should add only the first cable, and activeOnly should still drop inactive cables. I should probably check that callers expect cables and not the consumer units themselves.